When the A/B test group is changed from the dev panel, or when saved A/B test data is reset, the rest of the panel gets no notice. Other parts of the UI that show the current group or the A/B state stay stale until they are rebuilt. They should be told right after either action.

Today there are two paths that change the group, and both just call Game.Ab.SetTestGroup. One is the early-return path taken when dontShowGroupNotification is set. The other is the confirm handler, which stores dontShowAgain and applies groupsModel.Value. ResetAbTestData shows a modal and calls Game.Ab.ResetAbTestData from the OK callback. None of the three tells anyone afterward. I plan to add onGroupChanged and onReset callbacks on abTestModel and invoke them with the null-conditional, because listeners are optional.

The alternative is to notify once, at the top of the group-change method. That would fire before the user confirms, and even if they cancel. So the call has to go right after each SetTestGroup. The reset notice must live inside the OK lambda, since the data is cleared only when OK is pressed. The model class needs the two new callback fields, and listeners probably need wiring elsewhere. Tests should check that each callback fires once per applied change and that nothing fires when the modal is dismissed.